The converter helpers in the Utils namespace are supposed to return the caller's default when a value can't be converted, but a null input slips past that. ToInt and the long variant return 0, ToDateTime returns DateTime.MinValue, and ToBool returns false, whatever default was passed in. Callers reading possibly-missing values get silent zeros or minimum dates instead of their chosen fallback. A null input should yield defValue in all of these helpers, in every copy of the converter, and the documentation should say so.

Right now each helper sets its result to defValue and then overwrites it inside a try with Convert.ToInt32, Convert.ToInt64, Convert.ToDateTime or Convert.ToBoolean. Those framework methods do not throw on null. They return the type's default, so the catch blocks never run and the caller's defValue is lost. DBNull behaves differently. It throws InvalidCastException, gets logged as a warning and falls back to defValue. So the two "missing" values already disagree today, and the doc comments even call out the null quirk as documented behaviour.

I want to check for null right at the conversion call and return defValue there, before Convert is reached. I don't want to throw and catch an artificial exception, because that would log a warning or error for what is an ordinary absent value. I also don't want to change the early assignment of defValue, since the try body overwrites it anyway. Everything else stays as it is: DBNull still throws and is logged, bad text or overflow such as "3000000000" still goes to the error branch, doubles still round to even, and bool strings still must read "True" or "False".

The same pattern exists in the other converter files. Each of their int, long, DateTime and bool helpers needs the same guard, and their inline comments need rewording so nothing still claims null gives 0, MinValue or false. Tests should pass null with a non-zero or non-minimum default and assert that the default comes back, for each type. They should also confirm that DBNull and a genuine zero, for example 0 or "0", still behave as before, so the guard catches only null.